Updating an approximation model has three bugs. For an .amdl model, the saved data file overwrites the model file before the backup is made, so the .bak holds the new data instead of the previous model. After the rebuild, the backup is deleted under the inverted timestamp test, so a rebuilt model is not treated as successful. Also, copying a model client with data appends rows onto whatever list the target already holds, and fails outright if the target has none. The wanted result is a correct backup, correct success detection and a clean copy.

In the update routine, dataFile is built from ModelPath's directory and base name with an .amdl extension. When the model itself is an .amdl, dataFile is the same path as ModelPath. The code calls doc.Save(dataFile) first and only then moves ModelPath to locModelPath. For .amdl models that means the backup receives the freshly written data, not the old model. The fix is to move the existing file to the backup first and save afterward. For an .exe model the order does not matter, because the paths differ. If the save throws after the move, the exception is only logged, as before.

After the rebuild, oldModTime is DateExe or DateAmdl and newModTime is the creation time of ModelPath. The test !(oldModTime < newModTime) deletes the backup only when the file is not newer, which is backwards. A newly produced model should have a creation time later than the stored date, and that is when the backup should go and the success path should run. So I make the condition oldModTime < newModTime and correct the comment to match. Equal timestamps now fall to the "not deleted" branch, which seems right for an unchanged file.

In CopyTo, when copyData is true and Data is non-null, rows are added to amc.Data without any reset. A reused target collects stale rows, and a target whose Data is null fails with a null reference. I assign a fresh List<List<double>> before copying the rows, keeping the per-row copies. Tests should check three things: the .bak of an .amdl model holds the old contents, a newer creation time removes the backup, and CopyTo into a target with prior or null Data yields exactly the source rows.